The generated C# refers to Haxe's top-level classes (Array, Math, Reflect, Type) through a `haxe.root` namespace. The runtime now places those classes in the global namespace, so these references no longer resolve and the generated sources fail to build. Every generated reference needs to point at the global-namespace types so the project builds again.

In this file, TimerAnimator's `__hx_create`, `__hx_invokeField` and `__hx_getFields` take `global::haxe.root.Array` or `global::haxe.root.Array<object>`. The frame-pulse callback rounds `count` with `global::haxe.root.Math.round`. These are probably the only `haxe.root` references here, but I should confirm that. Other generated files in momo.lang, momo.debug, lorvinor.servercommunication and sydenor.common use the same prefix for Array, Reflect and Type. Some of them write it as a bare `haxe.root.Array` without `global::`. All of them need the same rewrite to `global::Array`, `global::Math`, `global::Reflect` and `global::Type`. A namespace alias or shim class would only hide the mismatch. Rewriting the fully qualified names follows the runtime's layout directly.

Behaviour should not change. Only type and method references move. The `count > 0.0 && count >= last[0]` check, the rounding, the `_updateAction` invocation and the field lists pushed in `__hx_getFields` all stay as they are. One thing to watch is a stray `haxe.root` left in a file I miss. The compile step catches that, so a full build of all generated sources is the main check. A small test could also confirm that reflective creation through `__hx_create` still constructs TimerAnimator from an array argument.